The checksum code wraps nearly every numeric literal in an explicit (UInt64) cast: the Normal and Crc32 starting values, the width masks applied after summing, and the final Crc32 XOR. It repeats this across the main, ROM test, ROM test C1 and CVN blocks, and the hex-record writers do the same to the record byte count. The casts add noise without changing any result, so the code is harder to read and compare. Strip the redundant casts while keeping every computed checksum and record length exactly as it is today.

Each checksum block follows the same pattern. It sets the accumulator to 0 for ChecksumType.Normal or to 0x00000000FFFFFFFF for ChecksumType.Crc32, then runs the range loop. For Normal it masks the result to 1, 2, 4 or 8 bytes according to the byte setting. For Crc32 it XORs the result with 0x00000000FFFFFFFF. The main checksum, romTestChecksum, romTestC1Checksum and cvnChecksum each repeat this, and every literal carries a (UInt64) cast. The casts make four near-identical blocks harder to scan and suggest a conversion is doing real work when it is not.

The accumulators are probably declared as UInt64, which the casts imply, though I want to confirm each declaration before touching anything. If they are, C# already converts every one of these literals without help. An int constant such as 0 or 0xFF converts implicitly to ulong because its value is non-negative and known at compile time. 0x00000000FFFFFFFF fits in uint, so it is typed uint and widens implicitly to ulong. 0xFFFFFFFFFFFFFFFF is too large for uint, long or int, so it is already a ulong literal. The same logic covers the compound &= and the ^ expressions: ulong & int-constant and ulong ^ uint both resolve to the ulong operators. Every value, mask and XOR stays bit-for-bit the same.

I am not restructuring the blocks, even though the repetition suggests folding the four into a shared helper. That would change control flow and how the results are assigned, which is more than a readability cleanup should carry and harder to review. I am also keeping the 8-byte branch that ANDs with 0xFFFFFFFFFFFFFFFF. On a 64-bit value it changes nothing, but it keeps the width ladder symmetric and readable. The task is only to drop casts that have no effect.

The one real edge case is an accumulator that is not UInt64. If one of them were a signed long, 0xFFFFFFFFFFFFFFFF would be a ulong and would no longer convert implicitly, so the compiler would reject it. That is loud rather than silent, which is acceptable, but I will still check the declarations. If any accumulator is narrower than 64 bits, assigning or masking with these constants would also need review, because some of them would not fit.

The hex record writers cast recordByteCount to UInt64 inside Math.Min against (UInt64)endAddrList[index] + 1 - address. Dropping that cast is only equivalent if recordByteCount's type converts implicitly to ulong, so that overload resolution still picks Math.Min(ulong, ulong). That holds if recordByteCount is byte, ushort or uint, which is probably the case. A signed int field would steer resolution toward a floating-point or decimal overload, or fail, so its declaration needs a look too. I keep the cast on endAddrList[index], because that side decides the arithmetic type of the subtraction.

A test should pin down that the outputs are unchanged. For a fixed input buffer and fixed ranges, compute the Normal checksum at byte widths 1, 2, 4 and 8, and compute the Crc32 checksum, for each of the four checksum kinds, and compare them with the values the current build produces. For the record writers, a range whose remaining length is shorter than recordByteCount should still produce a shortened final record, and a long range should still produce full records of recordByteCount bytes.